When the player has no Monstermon deck, Jerome's match option should be hidden, and clicking where it would be should do nothing. It should not start the Monstermon scene or leave the options dialog. Today the test just talks through Jerome and never checks this. The test should confirm that the hidden option stays inert, so the outfit and card unlock still happen afterward.

The test currently calls Talk("Jerome", 2) and assumes the first two interactions give his outfit and then his card. I want it to cover the deckless case explicitly. I'll place the player just beside Jerome, press Interact, and click Option1. Then I'll assert two things: the "Monstermon" scene is not loaded, and the player is still in PlayerState.OptionState. After that I click Option2 and press Interact to continue to the outfit unlock. The existing OutfitUnlockPanel and Saved.Outfits[11] assertions stay unchanged after that.

The harness's "click" command wraps UIInput.Click in WithInteract. For a hidden option that wrapper would probably simulate an interact press and advance the dialog anyway, so the test would pass for the wrong reason. So "click" should only use WithInteract when UIInput.Clickable(arg) is true. Otherwise it calls UIInput.Click alone, so a click on an unclickable option has no side effects.